The device model for this radar device no longer builds cleanly. Several partial files of DatasetParameterContainer declare the same public fields, such as STD_LockingState_1, SU_Length_1 and CurrentOutput_ActInstance. Each field name must exist exactly once on the class, because the dependency and refresh string lists refer to these fields by name. Alongside that cleanup, the menu item list providers label their interface regions with a namespace path that differs from the one in their declarations. That makes them confusing to read and search. Both kinds of inconsistency should be removed without changing any runtime behaviour.

The menu item list classes in this file, such as Online_SILBinTypeConfirm_1755484419_632295780_1_MenuItemsList and Online_LevelPage_1758693814_907149276_1_MenuItemsList, implement global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider. Their #region labels name the same interface without the global:: prefix. The prefix matters in code. These classes live inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x, so an unqualified CoDIA.Extension would probably resolve against the enclosing ZenbeFen.Components.CoDIA namespace before the root one. A region label is only text and has no effect on compilation. Still, a label that drops the prefix invites someone to copy it into a base list or a using, and that would then fail or bind to the wrong namespace.

I bring every region label in line with the declaration it wraps by using the global::-qualified name. The code itself suggests another option: remove global:: from the base lists to match the labels. I reject that because of the shadowing risk. The fully qualified form is the one these class declarations use. Each GetList body and each #endregion stays as it is. The array sizes of 4 and 6, and the comments about building a new array on every call, are untouched.

The larger part of the work is in the other partial files of DatasetParameterContainer. Several of them declare the same dependency-source fields, for example STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and CurrentOutput_ActInstance. Duplicate member names across partial declarations are a compile error. I remove the redundant copies. I also drop the unused _String_UpDownloadDatasetParameter string. For each removed field, I still need to confirm that exactly one declaration remains somewhere with the same type, such as EDDBitEnumerated16DataObject for STD_LockingState_1. The DependencyAttribute string arrays match field names exactly, so a missing field would break dependency evaluation silently rather than at compile time.

For verification, the project should compile with no duplicate-member errors. A reflection-based test could check that every name listed in any DependencyAttribute or refresh list resolves to exactly one public field on DatasetParameterContainer. A simple check that each menu provider's GetList still returns a new array of the same length on each call would show that the region relabelling changed nothing observable.